The fake Java thread dump that StationDiagnostics displays has a wrong stack frame: the Thread.run line names its source file "Thread.Quillan" where a Java source file name belongs. It should read as a believable Java trace so the diagnostics screen looks authentic to players.

StationDiagnostics builds a long string literal that imitates a JVM thread dump. Each frame with a source file follows the Java form "at class.method(File.java:line)". The Thread.sleep frame uses "Native Method", which is correct. The Thread.run frame, however, says "Thread.Quillan:595". That is not a Java file extension, so the trace reads as garbled text, probably from an earlier find-and-replace that went too far. I only need to change that one token to "Thread.java" and keep the line number 595.

I am leaving the rest of the text alone. That includes the odd characters in it, such as the ″ and ” quote marks and the × in "0×08508520". They are probably part of the intended messy look, or at least outside this fix. I should search the project for any other "Quillan" strings in similar text, because the same replacement may have hit them too. No test is really needed beyond checking that the rendered dump shows "Thread.java:595".